When a user name contains "=1", fetching friends beyond the first page breaks: that part of the name gets rewritten along with the page number, so later pages are requested for the wrong user. Later pages should keep the user name exactly as typed and change only the page number.

Inside the paging loop the URL for each page comes from get_url, and every "=1" in it is replaced with "=" & i. That works only because the URL ends in "page=1". A user name like "x=1y" also contains "=1", so on page 2 it becomes "x=2y" and the request goes to the wrong user. The existing comment even admits this. The page number is the value after the last "=", so I plan to keep everything up to and including the last "=", found with InStrRev, and append i. I am not doing a narrower Replace on "page=1", because that would still hit a name that contains "page=1".

This still relies on the URL ending in the page parameter, which is probably how get_url is built from Label2, but that needs a look. A test should pin down that a name holding "=1" returns friends from every page, for example "x=1y". Ordinary names must also still page through.